The bridge boss's scripted attack sequence cannot be wired up yet. Its pattern words are meant to start and stop the bridges' wave, open, close or toggle each bridge's eye (only an open eye should take bullets), hand attacks to individual bridges, move chosen bridges up or down, and settle everything back at the end. None of that per-call state and behaviour exists, and the random spawn offsets earlier in the file pass the wrong argument type. The fight should build and play its full sequence, with each event keeping its own state.

Populate for the bridge boss builds scene events whose callbacks need shared state for each call: the flag word, the boss, and per-event arrays. The earlier scope classes in this file follow the same pattern, one small sealed class per closure with the boss reference and whatever the callbacks capture, so I'll add matching scopes here rather than capturing loose locals. The names are short and unclear; I'll keep them so Populate can refer to them, and put a comment on each class saying which bit of the word it serves.

The root scope holds the boss and the flags, with two callbacks. One starts the wave once the warning is over by setting BridgeSine to (1, 0, 16). The other stops it by zeroing BridgeSine.X. I'm only sure that X is what turns the wave on and off; the meaning of the other two components depends on how BridgeSine is read elsewhere, which I still need to check.

For the bit 8 words, each bridge index carries its own word in a prequeue, and -1 marks a bridge that is not selected. Bit 1 << 27 (134217728) opens the eye by setting INDEX.Z to 1. Bit 1 << 26 (67108864) closes it by setting INDEX.Z to 0. With neither bit, the eye toggles. If both bits are set, open wins, because it is tested first. The word is also copied into bridgequeue so the bridge reacts to it itself. The bit 4096 scope only forwards words into bridgequeue, so each selected bridge runs the attack through its own Populate. The comment says "living", but the code only skips -1. So Populate probably has to put -1 in place of dead bridges when it fills the prequeue, and I need to make sure it does.

For the bit 65536 movement, the start callback resets bt and records every bridge's current y. It records the current position, not the spawn height, because a bridge may already be displaced. The step callback moves bt toward 1 at World.Elapsed, so the move takes about a second. It then lerps each selected bridge from that recorded y to its startY plus dist, using Easing.bounceInOut. Here the index array holds bridge indices, not words, and again -1 is skipped. The bit 2048 settle works the same way: it stops the wave, records y, and eases every bridge back to startY at a third slower rate (Elapsed / 1.5). A final callback then snaps each y to startY exactly and closes every eye, so nothing is left slightly off or still taking hits.

Separately, the spawn offsets near the top call FP.randrange with half the level width and height. That overload apparently takes an unsigned bound, so I'll cast both to uint. The levels are never narrower than zero, so the cast doesn't change the range. Each piece still rolls its own offsets outside the alarm.

Tests should check the following. A bit 8 word with 1 << 27 yields INDEX.Z 1, one with 1 << 26 yields 0, one with neither flips the value, and one with both yields 1. Entries of -1 leave both the bridge and bridgequeue untouched. After the move completes, the selected bridges sit at startY + dist and the others have not moved. After the settle, every bridge is at startY with INDEX.Z 0 and BridgeSine.X 0.